The helper methods in the scene-building code for the drift race have very generic names: Part, Label, Text, Box, Point, Turn, Pathway and ResultView. When reading the setup code it is hard to tell what each call builds or whether it belongs to the HUD or the track. Some of these names also look like type names or Unity members. I want these helpers renamed so each name says which part of the scene it builds and what it returns. Behaviour must not change: every object, name, position and component should come out exactly as it does today.

The code builds a whole drift race from scratch. On the HUD side it creates the drift HUD with needle and speedometer graphics and TextMesh score labels. It also creates two lap result views, one each for "P1" and "P2", plus the pedals. On the track side it creates the ground, the start places and start lights, two AI pathways, two drift turns and the finish trigger. All of this goes through small private static helpers. Part makes a named child object at a world position with a renderer. Label puts a TextMesh on a Part. Text makes a GUIText2 child. Point makes a positioned Transform. Box puts a BoxCollider on a Point. Turn builds a MITETORDriftTurn with its paths and clipping points. Pathway makes six waypoints. ResultView assembles a MITETORRaceResultView.

The trouble is that these names say almost nothing at the call site. A line like `view.speedLabel = Text(go, ...)` sits right next to `.text` assignments, and Text could be mistaken for a property or a type. Label returns a TextMesh, not any kind of label type. Point and Box sound like geometry structs. Turn sits a few tokens away from MITETORDriftTurn.Direction. ResultView only ever builds lap results, yet its name suggests something more general. A reader has to jump to each definition to learn whether a call belongs to the HUD or the track, and generic names like these are the kind that collide with other names as the file grows.

I could split the helpers into nested static classes, for example one for HUD pieces and one for track pieces, and qualify every call. That means more structure and more churn for a problem that is only about naming. Instead I'll keep the file's layout and rename each helper with a domain prefix. RacePart, HudLabel, RaceText and LapView cover the HUD and result side. TrackPoint, TrackBox, DriftTurn and AIPathway cover the track side. Pedal already says what it builds, so it stays as it is. The signatures and bodies stay identical; only the identifiers change.

Because none of these helpers has an access modifier, they are private to this class, so every caller is in this file. That still means I have to catch the internal calls as well as the obvious ones in the setup methods. HudLabel calls RacePart, Pedal calls RacePart, TrackBox calls TrackPoint, AIPathway calls TrackPoint, and DriftTurn calls both TrackBox and TrackPoint. The start lights loop uses RacePart(...).renderer, and the clip label loop over ClipsPerLap uses RaceText. If I miss any of these the build will fail, which at least makes an incomplete rename obvious.

The string arguments do not change. Names like "Speedometer", "Start Place 1", "Clip 1", "Finish", the prefix plus " Lap Results", and "Total" stay the same. So the generated hierarchy, including anything that looks objects up by name, should be untouched. The one thing I can't check from here is whether anything outside this class refers to these helpers through reflection or by string. Since they are private that seems unlikely, but it is worth a quick search.

A test should confirm the rename changes nothing. It would build the race and check a few things. Both lap result views exist under "P1 Lap Results" and "P2 Lap Results", start inactive, and have ClipsPerLap clip labels in their single clipping row. The HUD score labels are TextMesh components showing "0". The track has two start places, three start lights, two six-point AI pathways, two turns with two clipping points each, and a Finish trigger that carries MITETORDriftFinish.